The conversion tool's test only expects the battles of the two regular overworld tiles. The tutorial's battles on the zone 0 tile are not covered, so their names and chapter could go wrong unnoticed. The tool's output should list the tutorial's battles first, in chapter 1, ahead of city_1's and plains_2's.

Right now the test expects update_map_name_storage to return CombatMaps.tile_battles("city_1") followed by plains_2's battles, with chapters 1,1,1,2,2. Once the tutorial's battles sit on zone 0's tile, the tool should probably also pick them up and place them first. The expected names then become CombatMaps.tutorialTile's battles, then city_1's, then plains_2's. I'd build that list from CombatMaps instead of hardcoding names, so the test follows the map table. There are eight chapter numbers: the first six are 1 and the last two are 2. That means the tutorial has three battles in chapter 1, which is worth pinning down.

The tile conversion check stays the same: convert_all_tile_data still yields only city_1 and plains_2. That suggests the tutorial tile is not converted into TileData like the others, or at least not by that path. I'm leaving that assertion as is. It does need a look when the map change lands, in case the tutorial tile starts showing up there.